In the service layer, several methods store a value in a temporary local and then immediately return it or assign it elsewhere. Examples are the POST helper's `result`, the login path's `tempp`, and the booking/register response builders. This adds noise. The code should read directly while behaving exactly as before.

Today the POST helper builds a `RestAPIResult` with `Status` and `Value` from the response and stores it in `result` only to return it on the next line. The login code builds a `LoginItem` from `lr` into `tempp`. It then assigns `tempp` to `App.Current.UserProfile` and afterwards sets `App.Current.User` and `App.Current.Password`. The companion service methods do the same thing with `deserializeResult` and `genericResult`. None of these locals is read twice or inspected, so I can return the object initializer directly, or assign it straight to `UserProfile`.

The order of side effects matters. `UserProfile` is still set before `User` and `Password`, and `ReadAsStringAsync` is still awaited inside the try, so the catch keeps covering it. I'm not changing any logic: the unchecked status in the booking calls and the collapsed "Failed" error stay as they are. No new test is needed. Existing login and REST call tests should pass unchanged, so what they should pin down is that the profile fields and `Status`/`Value` are identical.